The tray notification for pending messages is being renamed from SRR to LANVALIO, along with the message table. Clicking the notify icon or its balloon tip should still open the pending-messages list, using the renamed control. Otherwise users lose their quick way into pending messages.

Right now the two handlers, SRRMessages_BalloonTipClicked and SRRMessages_Click, are both wired through Handles clauses to the SRRMessages control. Each one calls SKNotificationShows, which opens FrmPendingMessages. The notify control is probably being renamed to LANVALIOMessages as part of the wider SRR-to-LANVALIO rename. FrmPendingMessages is already switching its select and its update from SRRMessage to LANVALIOMessage. With the rename, the Handles clauses would point at a control that no longer exists, and VB would refuse to compile. So I point both Handles clauses at LANVALIOMessages.BalloonTipClicked and LANVALIOMessages.Click.

I leave the method names alone. Nothing depends on them beyond the Handles binding, so renaming them would only add churn. That said, callers elsewhere still need a quick check.

I still need to confirm three things:
- The designer declares LANVALIOMessages WithEvents, because Handles needs that.
- No other code still refers to SRRMessages, such as the code that sets balloon text or Visible.
- The LANVALIOMessage table exists.

A manual test should click both the icon and the balloon and check that the pending list opens with unhandled rows for the node.